The Monthly dashboard summary groups events into weekly buckets, but it fills a series that has about 30 rows, one per day. Most of that chart stays empty, and each week's total lands on a single recent row. The Monthly view should show one data point per day across the whole window. The comment that describes out-of-range keys should also be corrected.

Right now the grouping switch keys each event by elapsed time since `now`. Hourly uses minutes, Daily uses hours, Weekly uses days, Monthly uses days divided by 7, and Yearly uses days divided by 30. The key becomes a row through `scales[timescale] - key - 1`, and the dataset for Monthly spans rows 0 to 29, per the comment. With weekly keys, Monthly only ever produces keys 0 to 4. So only rows 25 to 29 get values, and each of those rows holds a whole week's total. The granularity breaks the pattern the other timescales follow, where the bucket unit matches the number of rows. The fix is to key Monthly by whole days. I won't change the row mapping or the scale size, because every other timescale works through the same path.

Edge case: the Monthly window can reach 31 days. Under the current weekly keys that comment says it produces key 4, which no longer holds. With day keys, day 30 gives key 30, so the row is -1 and the existing bounds check drops it. The comment needs to say key 30. A test should check that an event d days old lands in row 29 - d, and that key 30 is ignored.